An alert whose condition compares price to a chart line (for example a horizontal line) stops working after the chart is saved and restored with the workspace. It should reconnect to the same line and fire again when price crosses it.

When a condition side is saved, AlertObejctRelation writes "type|name|period". For a line, the default branch puts the IAlertTool's ID into the name slot and leaves period untouched. The chart, however, matches a line by the value in the period slot. So the saved reference for a line probably carries an irrelevant period, and on restore the condition never resolves to the restored line. The alert comes back enabled, but it has nothing to compare against. The doc comment should also say where lines are matched.

I plan to keep the ID in the name slot and also parse it into period with int.TryParse. That fixes the written string without touching the resolver's contract or the other object types. One edge case is an ID that is not numeric: TryParse then sets period to 0, which I need to confirm cannot match some unrelated line. The test should follow the real workspace order (windows first, then alerts). It should clear the drawing objects before restoring, then push a quote below the line and one above it, and assert that exactly one message fires.